The text screen dump that tests read does not show everything a player sees. A sprite tinted away from white, such as an enemy flashing red when hit, looks the same in the dump as an untinted one. A health bar's fill colour is missing, and visible UI images such as the thrown-item icon do not appear at all. Tests therefore have to reach into components directly. The screen text should carry this visible state so tests can assert on what the player sees.

Today the screen builder writes a line for each player, enemy, bullet or camera with its name and position. It writes "bar" lines for sliders with value and max. It says nothing about a SpriteRenderer's colour or about UI Images. I'll read the SpriteRenderer on those kinds and add a "(color …)" suffix only when the colour differs from Color.white, so ordinary objects keep their current line. The slider line gets "(fill …)" taken from the first Image found by GetComponentInChildren. That is probably the Fill child, but I need to check it isn't the background. The null-conditional keeps this from throwing when there is no image.

For the Images, I'll add an "image <name>" line for each enabled Image that is not a direct child of a Slider, since that fill is already on the bar's line. This sits after the canvas check, so images under a disabled or missing canvas should stay out, and I still need to check that. The tests can then drop their Get<Image>/Get<SpriteRenderer> checks. They should pin the exact text: "image Butanito" present while holding the throw and gone after it. They should also pin Quararel's red RGBA line after knockback with no "(color" later, and the HealthBar and Dmg fill strings.